The shell view model wires changes to the navigation item list to a handler named for PDF report collections, so edits to the nav items run PDF-report logic instead of whatever navigation needs to refresh. That is misleading at best and probably produces wrong side effects when nav items are rebuilt. Nav item changes should be handled by navigation-specific handling. Separately, several doc comments still carry internal tracking tags in parentheses that mean nothing to readers of the code. Those tags should go.

In the constructor, `NavItems` is created as an empty collection and its `CollectionChanged` event is subscribed to `OnPdfReportCollectionChanged`. Going by the name, that handler exists to react to PDF report collection changes. Tying it to `NavItems` means every add, remove or reset of nav items fires PDF-report handling. Any navigation-dependent state also misses its update. This looks like a copy-paste slip next to the other collections initialised in the same block.

The fix is to subscribe `NavItems` to `OnNavItemsChanged`. Nothing outside this file changes, so I need to confirm that a handler by that name already exists here or in `FortuneShellViewModelBase`, with the `NotifyCollectionChangedEventHandler` signature. I also need to check what it raises. I'm not changing the PDF handler itself. Whatever PDF collection it was meant for should keep its own subscription, and I should check that it still has one and wasn't relying on this accidental wiring. I'm not adding a second subscription alongside the old one, because that would keep the stray PDF-side work running.

While I'm in the file, I'm trimming the parenthetical tracking tags from the doc comments on `EditionTagline`, `PdfDesignThemeOptions` and `RuleSetComparisonRows`. They refer to outside checklists and add nothing to the descriptions. This is comment-only and has no behavioural effect.

A test should build the view model, change `NavItems`, and check that the navigation-dependent state or its change notifications update. It should also check that PDF-report handling no longer runs as a side effect.